The point type used in the PCL/PDF text-placement code calls its coordinates `optionsSet` and `managerInstance` instead of x and y. That makes the glyph-box and rotation math hard to read and easy to get wrong. Rename these members to plain `x` and `y` everywhere, with no change in behaviour.

Today the glyph loop fills `corners` with `optionsSet` as the horizontal value and `managerInstance` as the vertical one. It writes the displacement pair from `x - corners[0].optionsSet`, then builds a four-corner box: width is scaled by `k` and `state.HorizontalScaling`, height is `h * k`. In the rotation helper, `optionsSet` is likewise paired with left/right and `managerInstance` with top/bottom. It is unclear why the names came out this way, but the usage is consistent, so the mapping is simply optionsSet → x and managerInstance → y. I am renaming the fields on the point type itself rather than adding x/y aliases beside them, so that only one meaning is left.

This is a pure rename, and every use of the point type in the project has to move with it. That includes the page-point conversion, which builds a `PdfPoint` from the two fields, and the rotation switch. I still need to check the remaining callers so none of them mixes up the two axes. A test should pin down the unchanged results: the corner boxes and displacement pairs for a sample string, and the converted coordinates for rotations 0, 90, 180 and 270, including the negative aliases.